Scene-path statistics are supposed to be recorded only once per scene name per install, as the comment on the scene-logging method says, but the current code does not appear to follow that rule and can repeat them. Each distinct scene should be reported a single time, and that should persist across sessions.

Right now the scene-logging method hands everything to SendEvent("Path", "Scene", sceneName, false). The trailing false probably turns off the once-only handling, so the code contradicts its own comment. I could just flip that argument, but I still need to check what the flag means inside SendEvent and which dedupe key it builds. Instead I'll do the once-only step right here, using the same persisted _sent string, with an explicit key of "{Path:" + sceneName + "}". I append the key, write it to PlayerPrefs under PrefsPrefix + "sentflurry", save, then build _tmpEvent and call DoLogEvent("Path", _tmpEvent, true). LastEventTime is set only when DoLogEvent returns true. The _flurry block after this is left alone.

Edge cases: an empty or null sceneName still gets a key, but the event carries no Scene parameter. The key is marked sent before DoLogEvent runs, so a failed send is not retried. The check is a substring Contains, so odd scene names could collide. A test should show that repeated calls with one name log once, that different names each log once, that the record survives reloading PlayerPrefs, and that LastEventTime changes only on success.